The scripted play used by the start-menu tests tells us too little. A dump does not show the lines a finger is drawing or the on-screen dialog buttons and labels. So a test can only check the end result of a full rune drag, and it can press "No" on the quit dialog without ever checking that the dialog appeared. Script lines the player cannot carry out should be reported in the log, and the run should go on. The tests should then check the rune stroke step by step and check the quit dialog's contents.

Today the rune test in this file feeds one whole drag and looks only for the MagicStar in the dump. The quit test sends "gui No" blind: it never confirms that the "Are you sure you want to quit?" dialog with Yes and No buttons was shown. The other suites fall back on reflection into CharmedGraphView's private _scenario to find a stroke order, because, as one of their comments says, vertex numbers are not drawn. All of this comes from the dump printing too little.

I want the dump to print drawn lines with their endpoints, for example the rune's CustomLine from (0, -0.63) to (0, -1.3). I want it to print GUI labels and buttons in order, and vertex numbers with positions, so tests read what a player sees. A bad line such as "move" with no finger down, or "wait x", should log a clear message ("No finger is down: …", "Cannot carry out: …") and not abort. That lets one script both check the messages and keep playing. Reflection stays out of it.

The rune test should pin down several things. A stroke left half drawn shows its line. Releasing it with "up" drops both the line and any MagicStar. A fresh full drag still produces the star and the black hole. For the dialog, the three GUI lines must come in sequence. I strip "\r" so line endings don't matter. After "No", no "gui " lines remain. The shared dump and solve helpers belong on Play, so the other suites need updating to use them.